Pressing H, F or G during play currently heals the player by 100 or changes the unit's animation speed. These are developer cheats, and players of a release build can trigger them by accident or on purpose. They should only work in debug builds.

In the update method, after UpdateKeys, three unconditional key checks run. H calls health.Heal(100), F calls unit.SetAnimationSpeed(2.0f), and G resets the speed with SetAnimationSpeed(1.0f). Nothing separates development from shipping, so every build exposes them. I want the three checks to apply only when Unity reports a development build, which Debug.isDebugBuild gives me at runtime.

I could wrap the block in an #if preprocessor directive so the code is stripped from release builds. A runtime check is smaller and keeps the code compiled in every configuration, so it can't quietly rot. In the editor, Debug.isDebugBuild returns true, so the cheats still work while iterating there. I put the flag before the GetKeyDown call in each condition. Short-circuit evaluation then skips the input query in release builds.

Other places that bind these keys, or other cheats elsewhere, still need a look. A test should confirm that with isDebugBuild false the H, F and G keys leave health and animation speed unchanged, and that with it true they behave as before.